The FAT format code only works correctly while the kind enumeration keeps Fat12 at 1 and Fat16 at 2. If someone reorders or renumbers that enum, automatic selection quietly picks the wrong FAT type. The FAT16 size limit also repeats the maximum cluster count as a bare number instead of sharing one definition. Both should be made robust, and formatting results must stay exactly the same.

Right now `Fat16Limit` adds the reserved sector, two FATs and the root directory, then adds `65524L * clusterBytes`. That literal is the FAT16 cluster ceiling written out by hand. I want it to use `Fat16MaxClusters` so the limit has one source, but I still need to check that this value is 65524, or the 4 GB check moves. `Fat16MaxClusters` is probably an int. `Fat16Limit` is called with 65536 as the cluster size, so multiplying those two ints would overflow. I cast to long before the multiply to keep the arithmetic 64-bit.

The kind selection builds the integer 1 or 2 and casts it to `FatKind`, and the comment admits it depends on the enum's numbering. I'll pick `FatKind.Fat12` or `FatKind.Fat16` directly and pass `o.Kind` through unchanged when it is not Auto. That removes the cast and the caveat in the comment. The threshold stays a strict less-than, so a size of exactly 16 MB still gets FAT16. Tests should pin the value of `Fat16Limit(512, 65536)`. They should also check that Auto picks Fat12 one byte below 16 MB and Fat16 at exactly 16 MB, and that an explicit kind is kept as given.